The periodic evaluation of a parametric component is hard to read and easy to get wrong. Its two temporary x values carry names that say nothing about which end of the interval they were taken at: the one taken at Interval.Max reads like a "first" value and the one taken at Min like a "last". The variable is also set through an alias called `parser` that is really just the expression owner. I want this code to say plainly what it does, with no change in results, so the folding of t outside [Min, Max) can be checked and maintained with confidence.

When Period is finite and t falls outside [Interval.Min, Interval.Max), the method evaluates the first dynamic expression at Max and at Min. It stores those values in BasFirst and HautLast, counts whole periods with Math.Floor and Math.Abs, and folds t back with SetVariableInInterval. It then shifts the folded x by NbPeriodSeeked times the span, added when t is at or past Max and subtracted when t is below Min. The logic looks sound, but the names hide it. BasFirst holds x at Max and HautLast holds x at Min, so whoever reads the span expression has to trace the assignments to see that it is x(Max) minus x(Min). Every assignment to T also goes through `parser`, a property in the base class that only returns `eo`. That makes it look as if a separate parser object exists.

I will rename the two locals to XAtMax and XAtMin so that the span reads as XAtMax - XAtMin. I will set T directly on `eo` at every point where the method sets it now, and shorten the comment above the t >= Max return to match the new names. I am keeping the arithmetic, the branch conditions and the order of evaluation as they are, because the goal is clarity and not new behaviour. I will drop the `parser` alias from the base class instead of keeping both ways in, so there is one clear way to set the variable. Before doing that I still need to check the rest of the project for other uses of `parser`, since derived classes may rely on it.

A test should pin the unchanged results. It should cover t inside the interval, t exactly at Interval.Max (which folds), t several periods above Max, and t below Min, for a curve whose x grows over each period. It should also confirm that an empty eDynamics still returns NaN.